Several helpers in the Photobooth main window partial classes have meaningless one- or two-letter names such as K, CW, aG, A, Dp and Cm. That makes the trial, activation and profile code hard to read and maintain. They need descriptive Italian names that match the rest of the codebase, with behaviour left unchanged.

In this file, MostraAvvisoScadenzaTrial formats the "trial_scade_entro_24h" text with the local expiry time and passes it to K, which puts it in the error overlay. The method that hides BrdCodiceGdpr when ChkTrialGdpr is already checked is called CW. Its doc comment describes the job clearly, but the name does not. The neighbouring partial files are being renamed at the same time: aG becomes Traduci and K becomes MostraOverlayErrore. So here I rename the call to MostraOverlayErrore and rename CW to AggiornaGdprCodice.

This is a pure rename, so it must cover every call site. CW is probably wired to the ChkTrialGdpr checked/unchecked handlers or referenced from other partials, and those still need a look. K is also called with a second argument elsewhere, so the rename has to cover both the overloads and any optional parameter. A build succeeding is the main check. A quick UI test should confirm that the GDPR box still toggles and that the trial warning still appears in the overlay.